Once a hero's equip request names a store index with no item in it, the hero has to stay in a known state: the equipped sword remains on and keeps its damage bonus, and a later request for -1 still takes the sword off and clears the bonus. That path needs regression coverage so it does not silently break.

This is only a test. Equipping the item at index 1 should raise the hero's BuffedDps by 10. I want to show that a ChangeEquip call with an index the store has nothing at, 5 here, leaves the sword equipped with the bonus still counted. Then a -1 call should set EquipmentIndex to -1 and bring BuffedDps back to its starting value. The risk I'm guarding against is that a rejected index leaves some internal state half-updated, and the following unequip then misses the real item, so the bonus stays or gets subtracted twice.

I'm not changing ChangeEquip itself, so whether the current code already passes still needs checking by running the test. It follows the existing pattern in this class: boot via TestGame.Boot, get ActiveHero, and stop the server in a finally block. The assertions should compare exact dps values before and after each step. That catches a bonus that lingers after unequipping as well as one that is dropped too early.